The DisplayWindow code does not agree with itself on enum member names. The parts that handle gamma, pixel readout, histograms and the line profile use image type, histogram mode and histogram type names (Bitmap8, Bitmap24, B_W, RGB, LINE_PLOT) that don't match the names the other DisplayWindow files use for the same values. The project should build, and every part of the display window should refer to the same set of names. Gray images, colour images and the line profile should keep their current behaviour, with no change to what users see.

This part of the display window branches on the current image format and histogram mode in several places. The gamma slider handler checks `_currentBMPResultType.format` against `ImageFormats.ImageType.Bitmap8`, so that for gray images only the gray slider counts. The pixel readout checks against `Bitmap24` for colour. `setHistogramData` and `setLineData` switch on `HistogramControl.Histogram.Mode.B_W` and `RGB`. The line-profile setup sizes `_lineHistogramBuffer` as one byte per point for gray and three for colour, then opens the window with `Type.LINE_PLOT`. `showHistogramWindow` compares against `LINE_PLOT` to decide whether `_currentUsedHistogram` becomes `HistogramMode.LINE`.

The other DisplayWindow files are being moved to one set of names: `GRAY8` and `COLOR_RGB32` for the display result format, `Mode.GRAY` and `Mode.COLOR` for histogram data, and `Type.LINE` for the line plot. The frame-processing code already calls `setHistogramData` and `setLineData` with `Mode.COLOR` and `Mode.GRAY`. The format switch sets `_currentBMPResultType.format` to `COLOR_RGB32` for the Bayer and RGB32 inputs. Once those files agree, the old names here no longer resolve against those enums, so this file has to follow. Mapping each old name to an alias or keeping two spellings would only keep the confusion alive. One vocabulary across the whole partial class is the point.

The one mapping that needs thought is `Bitmap24` becoming `COLOR_RGB32`. The colour path sets `_imgBppDisplay = 32` and the result format to `COLOR_RGB32`. The pixel readout branch is really asking "is this the colour display format", so `COLOR_RGB32` is the right value. Keeping a 24-bit name would make that branch dead for every colour image the switch produces. Similarly, `Bitmap8` maps to `GRAY8`, which the reset-gamma handler and the line-profile toggle in the other file also test. Gray and colour then take the same paths everywhere: one gamma channel versus three, and a single-byte versus three-byte line buffer.

For edge cases, the histogram path multiplies `histogramLength` by 4 in the colour branch, and the line path reads `getCurrentSelectedLineColorType()` only for colour. Both are unchanged, so only the enum literal feeding the branch matters. If any value is mismatched, a gray image would fall into the colour branch, or the line buffer would be undersized. That makes getting each mapping right more important than it looks. I still need to check where `ImageFormats.ImageType` and `HistogramControl.Histogram.Mode/Type` are declared, confirm they carry exactly these members, and search the rest of the project for stragglers: `Mono`, `ColorMode`, `GreyMode`, `Line`, `DIAGRAM`, and the `USED_ROI` and Bayer mode names.

The first check is that the whole project compiles. Beyond that, a test should cover a few behaviours. With a gray image, the gray gamma slider drives all three channel gammas. Starting the line profile on a gray image allocates a buffer of point count plus 100, and a colour image gets three times that. Calling `showHistogramWindow` with `Type.LINE` leaves `_currentUsedHistogram` at `HistogramMode.LINE`. The pixel readout takes the colour branch for a `COLOR_RGB32` frame.